The callout shape element no longer fits the rest of the shape library. The shared helpers it depends on have been renamed and reorganized: DPI scaling, brush creation, string round-tripping of fonts, fills and padding, the state-key enums, cloning, XML persistence and the action interface. The sibling shapes (path, star, polygon) are already being moved over, but the callout still uses the old names and will not build. Bring it in line with them so it compiles and keeps working. Rendering, view state and XML output should behave as they do today.

The callout element scales its size, padding and stroke values when Dpi is not the default. It builds a rounded-rectangle or ellipse path and fills the calloutBounds and textBounds fields while doing so. It renders through Fill and StrokeFill brushes and copies its font into a temporary TextElement through a string form. It persists itself two ways: as view state built from Pair entries keyed by SProperties values, and as an XML element whose attribute names come from StringTable ids. Every one of those steps except building the path calls a helper whose name has changed across the library. That breaks the callout, while the path, star and polygon shapes are being moved to the new names in the same pass.

The changes are mechanical, and I want them to stay that way. DpiScaler.DpiToPixels and MultiplyCsvInts become the ImageLoader equivalents. Fill.ToBrush becomes CreateBrush. ToXmlString becomes ToInvariantString. FromXmlString splits by type: LoadFromString for Font, ParseFromString for TextPadding, and AssignFromString for Fill and StrokeFill. CloneTo becomes CopyTo, IXmlPersistable becomes IXmlHolder, and the two SerializeXml overloads become ToXml and LoadXml, matching the base-class overrides. The Name and Actions keys now resolve through ClosedShapeElement.SProperties rather than BaseElement.SProperties. I won't add wrappers or keep the old names as aliases. The sibling shapes use the new names directly, and a second layer here would only hide mismatches.

Two spots are not plain renames. The ellipse branch in GetCalloutPath tests the enum member Oval instead of Ellipse, which means CalloutType itself has a renamed member. That matters beyond compiling: view state and XML both store CalloutType by name and read it back with Enum.Parse, and the comment already warns that renaming a member breaks saved state. I need to check whether any persisted data still holds the old name before I treat this as harmless. The comment in GetCalloutPath that mentions Ellipse should also be updated so it names the member the code actually tests. The second spot is the two gp.GetBounds calls. I'll fully qualify the matrix as System.Drawing.Drawing2D.Matrix, probably because another Matrix type is now visible in this namespace and the bare name has become ambiguous.

The calloutBounds field becomes internal, just as mPathF does in the path shape. Other code in the assembly probably needs to read the computed bounds now. The rule stays the same: the field is only correct after the path has been built for the current property values. Anything outside that reads it has to follow the same order GetBitmap does.

The risk with these renames is that a new method does something slightly different from the old one under the same role. What matters is that ToInvariantString and the three load methods round-trip each other. Font, padding, fills and the stroke fill are written without a default check and are always read back. If any pair disagrees, both view state and XML loading break. I also need to keep the StringTable ids and SProperties values exactly as they are, so existing saved data still matches.

For tests, I would round-trip a callout with non-default values through SaveViewState and LoadViewState, and again through ToXml and LoadXml, for both Rectangle and Oval callouts. Each case should compare every property, including Name, Actions, font, fill, stroke fill and padding. I would also render at a non-default Dpi and confirm the scaled size and that the original values are restored afterwards. Finally, I would confirm that calloutBounds is non-empty after rendering for both shape types.